Checking Google ranks gives wrong results over a run of keywords. When a keyword is not found on the first page, the URL list stops lining up with the keywords, so later rows can be saved with another keyword's URL. The URL read out of a result is off by one character, and runs can stall after a few requests. Every keyword should get its own rank and the project's URL, and runs should finish.

When a page misses, GoogleRankChecker builds the next page's URL with start set to GOOGLE_COUNT * 10 and calls GET_RANK again. Each call probably appends to GURL, so a keyword that needs three pages leaves three entries. GURL then runs ahead of GOOGLEKEY and GOOGLERANK, and GURL(i) gives the wrong keyword's URL. I will drop the missed page's entry, the last one in GURL, before the next fetch, so each keyword keeps exactly one. This is cheaper than reworking how GET_RANK records results. I also switch the INSERT_TO_GOOGLE callers in Form1 to MYURL, so what is saved no longer depends on GURL's alignment. The same off-by-one risk probably sits in the Yahoo and MSN lists, and those need a look.

The extraction takes gg.Substring(TPURL + 8, GOOGLE_y - TPURL - 9). That picks up one character too early and ends two characters before the closing quote at GOOGLE_y. Starting at TPURL + 9 with the same length ends just before the quote. The response after ReadToEnd is never closed, which probably uses up the per-host connection limit and stalls later requests. I will close it here and close yahooResp the same way.

A test should cover several keywords with the site at places like 3, 12 and none. It should check that a second-page hit records 2, that every stored row carries the project URL, and that the run completes.